The Empresarial V1 controllers check access through different permission schemes. Pessoa, Motorista, PlanoContabil, OperacaoComercial and NaturezaOperacao use `Permissions.Service.*` entries, and Cliente uses cast `PermissionGrant` values. Both the Pessoa and Cliente endpoints act on client records, yet they are guarded by unrelated identifiers. This makes permissions hard to audit and to line up with the WK Empresarial access model. The Pessoa endpoints for create, read by id and list should be authorized by the same Empresarial client inclusion and consultation permissions that Cliente uses.

Right now PessoaController puts `Permissions.Service.CreateCliente` on CreatePessoas and `Permissions.Service.ReadCliente` on ReadPessoa and ReadPessoas. ClienteController guards the same kinds of operations with `(int)PermissionGrant.Cliente_Criar` and `Cliente_Ler`. Because the two controllers use different sources, granting a user "client consult" in one scheme does not clearly give the same access in the other. I want every Empresarial controller to take its permission from one catalog, `WKEmpresarialPermissions` in `Radar.API.Model.Core.Permissions`. For Pessoa, creation maps to `CLIENTE_INCLUSAO` and both reads map to `CLIENTE_CONSULTA`. That keeps the existing meaning: Pessoa was already guarded by client permissions, and it now shares the exact identifiers with ClienteController.

Importing `Radar.API.Model.Core.Permissions` probably brings in a second type named `DomainType`, which would make the bare `DomainType.Pessoa` in the constructor ambiguous. Qualifying it as `Model.Empresarial.DomainType.Pessoa` removes that conflict without renaming anything. The same qualification is needed in every controller that gets the new using. I still need to check whether `Permissions.Service` and `PermissionGrant` are referenced anywhere else before anyone considers retiring them.

Motorista, PlanoContabil, OperacaoComercial, NaturezaOperacao and Cliente move to the same catalog in the same pass, so all Empresarial V1 controllers stay consistent. Tests should pin down which permission each Pessoa action requires. A caller holding only `CLIENTE_CONSULTA` should be able to GET by id and list but get rejected on POST. A caller holding `CLIENTE_INCLUSAO` should be able to POST. The tests should also check that PessoaController still resolves to the Pessoa domain type.